The contract and catalogue tests leave three behaviours unchecked. When a contract's user rows are saved, we never confirm that they record the user who made the change. When a new document is saved with a contract, we never confirm that the in-memory document receives the ID of its stored row. The business layer names the document's file by that ID, so a missing or wrong ID loses the file. We also never confirm that a reference field pointing at a catalogue returns that catalogue's field group with its fields. All three should be pinned down by tests.

The contract round-trip test reads a saved contract and checks the single user's EntryId and RoleID. It then edits the rent field, clears ContractUsers and saves with read.Save. Finally it re-reads the contract and checks that the field values changed and the user row stayed as stored. Nothing checks the update stamp on the user row. Nothing exercises a new document at all. I'll add an assertion that the user's UpdateUserID equals the saving userID.

In the same save where ContractUsers is null, I'll add a ContractDoc marked New with a DocName. This also shows that leaving one section out does not stop another section's new rows from being inserted. After the save, the re-read contract should hold exactly one document. Its EntryId should equal the EntryId on the object I passed in. Comparing against the object, rather than only checking for a non-zero value, is the point. The business layer takes the ID from that object to name the file, so the object must carry the same ID as the stored row. If Save does not write the ID back today, the data layer probably needs a look so the generated key is copied onto the entry after insert.

For the catalogue test, I'll create the catalogue type and its group mapping as before. Then, in a second SaveChanges once the catalogue's ContractTypeID exists, I'll add a "Site" field of type FieldTypes.EntityLink whose LinkedEntityID is that catalogue. I'll declare the field outside the using block, because its FieldID is needed after the context is disposed. The test also sets the group's ContractTypeVisibility to 2. The exact meaning of that value is unclear from here. It is probably what marks the group as belonging to specific contract types, so that the lookup treats it as the catalogue's group; this needs confirming.

The new assertion calls DataHandler.GetCatalogWithFields with the site field's ID and "en-US". It expects nameFieldID among the GroupFields entries. That is the behaviour to pin: starting from a reference field, you reach the linked catalogue's group and get its fields. After that, the existing part of the test about default entity fields continues unchanged.